When exporting a table that has no rows from the SQL data export dialog, the export progress window can fail to close. This happens when the export dialog is still the active window at the moment the export ends, which is the case under Mono. The user is left with a stuck progress window. The window should close reliably once the user confirms, and the export dialog should keep the selected table. A regression test should cover this.

In the progress form in SQLEndia.common, the finishing branch shows an error box if there was one and then calls this.Close(). Under Mono, Close() on a modal form is ignored while another modal form is still the active window. For an empty table the export probably finishes before the window manager has activated the progress window, so the close is dropped and the dialog stays up. Setting DialogResult = DialogResult.OK ends a modal loop regardless of which form is active, so I use that in place of Close(). Something like a retry or a forced activation would be more roundabout.

To reproduce this headless I need the test helper to set _NET_ACTIVE_WINDOW on the X root window through libX11, because xvfb-run has no window manager. The test makes frmSQLData the active window, triggers the export of BE_EXP0, and clicks OK in the DialogForm. It then checks that GVals.SelectedTables equals exactly that table. The guard timer must also end modal forms through DialogResult. It must record when it had to step in, so a window that never closes fails the test instead of passing by being force-closed. The finally block resets the active window to None.